The save-file code works, but its local names mislead anyone reading it. In the write routine, the string that builds up the XML text of all flags has a name that has nothing to do with its contents. In the read routine, the XPath expression for a flag's name is called the "type" expression and the other way round, so the code only reads correctly because two mistakes cancel out. I want names that match what each variable holds, so the code can be maintained without traps. Saved files and loading behaviour must stay exactly the same.

In `write()`, a single local string collects the whole document. It starts with `<data>`, then each entry in `flags` adds a `<flag>` block with an escaped `<name>`, the integer `<type>`, and a `<value>` whose form depends on `FlagType`. After `</data>` the string goes through `Encrypt` and is written with a `StreamWriter` to the `.sav` path under the user's documents folder and `softName`. That string is currently named `saveCoin`. The name says nothing about what it holds and suggests currency, which is confusing in a generic flag store. I'll rename it to `saveText` everywhere it appears, including the `writer.Write` call. Nothing else in that method changes.

The read side is the real trap. Inside the loop over the `flag` nodes, `expType` is compiled from the `/name` path and `expName` from the `/type` path. Then `iterator1` selects `expType` and `iterator2` selects `expName`. The net effect is that `iterator1` walks the name node and `iterator2` walks the type node. The behaviour is correct, but each variable holds the opposite of what its name says. The next person to touch this could "fix" one side and break loading.

I could swap the paths and leave the iterator lines alone, or swap the iterator lines and leave the compiles alone. Either half-fix would change which node each iterator reads. Later code presumably treats `iterator1` as the name and `iterator2` as the type, so that would break loading. The right move is to swap the two names in both places together. `expName` gets `/name` and `expType` gets `/type`, and `iterator1` still selects the name expression while `iterator2` still selects the type expression. The iterator names and their order stay as they are, and so does `expVal`. Whatever follows `iterator1.MoveNext()` sees the same nodes as before.

I'm not renaming `iterator1`/`iterator2`/`iterator3` to something more descriptive right now. That's tempting, but it would touch every line that reads them further down. I want this kept to the two confusions that actually mislead. The same applies to the odd field name `swich` on `Flag`. It's unclear, but it belongs to another type and may be used elsewhere, so it's out of scope. Every identifier I'm renaming is a local, so no other file depends on these names. A quick search for `saveCoin` across the project is still worth doing, to confirm no comment or doc refers to it.

As for edge cases, this is purely renaming, so the escaping of names and text values, the vector `<x><y><z>` layout, the `\r\n` line breaks and the encryption step all stay byte-for-byte identical. Existing `.sav` files therefore remain readable. The only way to introduce a bug is a partial swap in the read loop, so I'll check that each `Compile` path and each `Select` argument line up after the edit.

A test should pin down the round trip. It should create one flag of each `FlagType`, including a name and a text value containing characters that `SecurityElement.Escape` rewrites. It should then write, read back, and assert that every flag's name, type and value come back unchanged. Ideally it also compares the written file against one produced before the rename, to prove the output is identical.